Callers have no direct way to read or write the KEI401 and KEI402 tables. Both use the KEI401 record layout, and the shared helpers that do the work take a table name. Each caller has to supply that name itself, which is easy to get wrong. I want one clear entry point per table for reading and one for writing.

Today the DB partial class has two internal helpers, WriteKei401Records and ReadKei401Records. They take a table name together with an array of KEI401xStructure, and the read helper also takes an optional where clause. KEI401 and KEI402 share that record layout. So to reach either table, a caller has to pick Queries.SqlQueryText.Kei401Table or Kei402Table and pass it in. That exposes a detail that belongs inside the data layer, and it makes it possible to write one table's data into the other.

I'll add four thin public functions: WriteKEI401, WriteKEI402, ReadKEI401 and ReadKEI402. Each one passes the correct table-name constant through and returns the helper's Integer result unchanged. I won't copy the SQL per table, because the helpers already hold that logic once. On reads, whereInfo defaults to an empty string and is forwarded as is. Existing call sites that build the table name themselves probably should move to the new functions; that still needs checking. A test should confirm that each function reaches its own table, so that writing through WriteKEI402 and reading back through ReadKEI401 does not return those rows.